The booking management window does not reliably list bookings. With the customer type left at "<所有>" or the search box empty, refreshing the first tab fails instead of showing every current booking, and even a successful load breaks when it records that the tab has been refreshed. Staff should be able to open booking management and see a newly saved booking in the first tab. Typing that guest's name and searching should then narrow the list to exactly that booking. Without this, the booking list is unusable for daily front-desk work.

The refresh routine builds its SQL from two user inputs, the customer type from ComboBox1 and the search text from TextBox1. Each is trimmed, has its single quotes doubled with the VB Strings.Replace function, and is then tested with .Length. Strings.Replace returns Nothing, not an empty string, when its input is empty. The unfiltered cases are exactly the empty ones: "<所有>" is turned into "" on purpose, and a blank search box trims to "". In both, the next .Length call throws a NullReferenceException. That matches the symptom: the list fails whenever either filter is left empty.

There is a second fault on the success path. m_blnHaveRef is declared with empty parentheses, so the array is Nothing. The comment before m_blnHaveRef(0) = True even warns that the array must hold an element first, yet nothing ever sizes it. I will give the declaration a fixed bound of 5, which makes six flags, probably one per tab or per list. I still need to check every index used with m_blnHaveRef elsewhere in the class so the bound covers all of them. Once the array is sized at declaration, that warning is no longer needed and can be shortened. I prefer the fixed size to a ReDim in the constructor or the load handler, because it cannot be missed on any path.

For the quoting, I will switch all four places to the instance method String.Replace. It returns "" for "" and doubles quotes exactly as before. The alternative, keeping Strings.Replace and guarding the result with an IsNothing check, would add noise at every call site. Trim always returns a string, never Nothing, so calling the instance method on its result cannot itself throw. The two refresh paths repeat the same code, so both need the same edit.

A test should create a booking through the new-booking editor, open booking management from the menu, and assert that the saved order number appears in ListView1. It should then enter the guest's name in TextBox1, run the search, and assert that the list contains exactly that one order number. That covers both the unfiltered load and the filtered search.